Several plot rendering and interaction problems need fixing. When no histogram point falls inside the visible x range, the histogram still draws its base. In one histogram path, the base is clipped to different x bounds than the bars above it. Labels marked to rotate are not rotated at all; they are only pushed to the left edge. Dragging the cursor does not work when the x axis is reversed (XMin greater than XMax). Plots should render cleanly and the cursor should behave the same on both axis orientations.

Both histogram drawing routines walk the data and use a firstPoint flag to know whether a figure has been started. After that loop they always retrace HistogramBase from right to left to close the shape. If every point was outside the plot range, firstPoint is still true, so the retrace probably extends a figure that was never begun and draws a stray base. I will return right after the forward loop when firstPoint is still set. This is simpler than guarding each retrace step. In the second routine the retrace also filters on XMax and XMin - HistogramInterval, while the forward pass works with the local xmin and xmax. I will use those same locals so the base and the bars clip identically. I still need to check how xmin and xmax are derived, and whether the interval offset is already folded in.

For rotated labels, the current code sets labelPoint.X to 0 and draws the text horizontally. I will shift the anchor left by half the text height and down by the text width. Then I will push a RotateTransform of 270 around that point, so the text reads bottom to top. The outline geometry is built from labelPoint after the push, so it rotates with the text. The transform is pushed after the clip Pop and popped right after DrawText, before the clip is re-pushed. That keeps the push/pop count balanced, which the existing comments insist on.

The drag check compares XCursor against XMin and XMax directly, which is never true on a reversed axis. Using Math.Min and Math.Max of the two limits fixes that. Tests should cover: a histogram fully outside the range drawing nothing, the base matching the bars at both edges, a rotated label with and without an outline, and starting a cursor drag on a reversed axis.